The abstract request-controller base classes carry the "Pelsania" word in their names (GCPelsaniaReqCtrl, GCPelsaniaReqOneEvent, GCPelsaniaReqTwoEvents), which says nothing about what they are. They should get neutral, descriptive names showing they are abstract request bases. The tests and every subclass must keep compiling.

The general-computation layer defines an abstract GCPelsaniaReqCtrl plus two abstract bases derived from it. GCPelsaniaReqOneEvent tracks one condition, with FFTime staying NaN until the condition is met. GCPelsaniaReqTwoEvents tracks two conditions in sequence. The heat and PLS controllers derive from these bases, and so do the test helpers ReqFrom and ReqTwo in GeneralComputationTests. The "Pelsania" part of the names is unclear and does not describe the role. "Abs" states that these are abstract bases, so I am renaming the three types to GCAbsReqCtrl, GCAbsReqOneEvent and GCAbsReqTwoEvents. Behaviour, constructors, the ReqFulfilledDel delegate and the public members all stay as they are.

This is a pure rename, so every reference has to move in the same step. That covers the base-class lists, the constructors, the qualified delegate references, and the casts to the base type in the handlers that subscribe to ReqFulfilledNotify. Other files probably still name the old types, and a repo-wide search should catch them. If anything serializes these types by name, that needs a look too. In the tests, only the base names of ReqFrom and ReqTwo change. The existing fulfillment tests should pass unchanged, which shows the behaviour is untouched.